The empty-wildcard behaviour for filters is spelled several different ways across the code: MatchAll, AcceptAll, None and MatchNothing. That makes it unclear whether an empty pattern matches everything or nothing. Callers should use one consistent, self-describing pair of names, so each use states its intent plainly.

This quality-target setup builds the event's LocationFilter from CurrentQualityTarget.DestinationLocationName using FilterHelper.EmptyWildcardBehaviour.MatchAll. The comment above it states the intent: an empty destination matches every location, so the event can be built against any holder. Other callers express the same intent as AcceptAll and the opposite intent as None or MatchNothing. I am settling the enum on two names, EmptyMeansAll and EmptyMeansNone. They say what an empty string does rather than something vague like "None", which could be misread as "no special behaviour". I am not keeping aliases, because duplicate values would bring back the ambiguity.

Here the switch is to EmptyMeansAll. The filter result still feeds FilterHelper.Filter over CurrentSchedule.MaterialHolders, and since the meaning is unchanged, the comment can stay. Every other WildcardToFilter caller has to move too. That includes the workbook readers, the capacity rules that map None to EmptyMeansNone, and the editor's DefaultValue attribute and getter. I still need to check the callers not yet reviewed. A test should pin that an empty destination name yields all material holders, while an EmptyMeansNone filter over the same empty text yields none.